Across the fight and character code, fields and locals carry names that say nothing about what they hold. A float called _tempValue stands for damage in the 3v3 fight mode, for sound volume in the event controllers, and for a depth-based scale factor in the drop item and move behaviour classes. The pooled effects warmed up at room load are held in ef1…ef4 or o…o3. Anyone reading the damage or scaling logic has to trace each assignment to learn what the value means. The names should describe their contents, and no behaviour should change.

In FightMode3vs3, GetDamageValue stores the base damage in the private float _tempValue. It passes that float by ref to the attacker's PassiveSkillCtrl.TriggerAttack and then to the target's TriggerBeAttack, and returns it truncated to int. Nothing about _tempValue tells a reader it is damage. The comment above it already calls it "the same float" that both sets of passives change. Calling it _damage makes the ref calls read correctly. Further up, the resource-loading method borrows four effects from PoolManager and hands each one straight back so it gets pooled. The locals ef1 to ef4 say nothing, and each path already names what it is: ChuXian, Smoke, the WuDi buff, XiaoShi. So I name them chuXianFx, smokeFx, wuDiBuffFx and xiaoShiFx.

The real reason is that _tempValue is a habit copied across several classes, each time meaning something different. In CharacterEventController and EventCtrl it is the volume passed to AudioManager.PlaySound. In DropItemBase and MoveBehaviorBase it is the uniform scale worked out from the y position, so _depthScale fits there. The same generic name on different meanings is what makes it misleading. FightModeKOF has the same warm-up block with o, o1, o2 and o3. I use the exact same effect names there as in 3v3 so the two blocks read the same. I could have kept the field and only added a comment. But the name shows up at every use, so renaming is the fix that actually helps.

I keep _damage as a field and do not make it a local. It is reused, probably to avoid allocation churn in a hot path, and the ref passing works the same either way. Changing its lifetime is a separate decision. For the same reason I leave _tempPassiveSkillType alone. It is deliberately shared, and the comment warns callers that it is cleared on the next call. Renaming it is not needed to make the damage flow clear. I also keep the initial values: 1.0f in EventCtrl and 0f in DropItemBase.

The main thing to get right is that each rename covers every reference inside its own class. The field is private in 3v3, DropItemBase and EventCtrl. In MoveBehaviorBase it has no access modifier, which in C# means private. So subclasses cannot reach it, and a missed reference simply fails to compile. Since protected fields with the same name in subclasses would shadow rather than collide, I still need to search for other _tempValue declarations in derived classes. There may be more copies of this pattern elsewhere, so I should grep the whole project and apply the same naming.

Nothing here should change behaviour, so a test only has to show things are unchanged. A damage test with known base damage and passives that change it should still return the truncated result, for example 99.7 becoming 99. A run through room loading should still leave the four effects in the pool. Sound volume should still default to 1 with no fight mode running, and the depth scale should give the same localScale at a given y position.